In the physics simulation setup, the local variable holding the sociability value read from the environment is named as if it belonged to a program. That misleads anyone tracing which sociability feeds the path network's sociability weightings. It should be named for what it actually holds.

The setup code reads `_environment._Sociability` into a local called `_program_sociability` and passes it as the sociability argument to `AddProgramSociabilityWeightings`. The value comes from the environment, not from any program. The method name already says "Program", so the local's name suggests a per-program value, which is wrong. I'll rename it `_environment_sociability` so the source is obvious at the call site. I'm keeping the local rather than inlining `_environment._Sociability`, because it sits alongside the other named locals for the target and crowding tolerances and keeps the call readable.

This is a pure rename inside one method. The argument order, the 3.0 constant and the tolerance calculations all stay the same, so behaviour is unchanged. Nothing else refers to this local, and no test needs to change beyond the build still compiling. It fits the wider naming cleanup in the same area, such as `rTreeObstacles` and `containedInBoundary`.